Many of the data-access methods in the OBLERIX.BLL classes follow the same habit. They build a SQL string, call `orbll.GetView_Custom`, store the result in a throwaway local (`ds`, `dt`, `myds`, `mytab`), and then return that local on the next line. Some also leave a stray blank line between the two steps. This adds noise across many reporting and query methods and makes them slower to read and review. The wanted outcome is that each such method returns the query result directly. Callers must see no change in return types, query text or behaviour.

The methods in this class all end the same way. They build a SQL string from fixed text plus the caller's `StrQueryCondition` and `StrOrderBy`. They pass it to `orbll.GetView_Custom`, put the result in a `var ds` or `var dt`, and return it. Where the method is declared to return a `DataTable`, such as `GetData_OrderPhotosPrintsMonthPrint` and the outsourced-product statistics method, the local holds `GetView_Custom(strSql).Tables[0]`. The methods that return a `DataSet` keep the whole result. That matters for the ones whose SQL appends a second `with t AS (...) select Count(Ord_Number) AS CountID from t;` statement, because callers probably read the count from the second table. The local never takes part in any other step. It exists only to be returned.

This is not a bug in behaviour. It is a readability cost repeated across the codebase. The same pattern appears in the customer-management methods (`myds`, `mytab`), the reminder and task methods (`dt`, sometimes followed by an empty line), and the order-statistics methods. I want each of these endings to read as a single `return` of the call or of its first table. Then the eye lands on the SQL construction, which is where the real logic is.

I considered going further. Some bodies are now a single statement and could become expression-bodied members. I could also add a small helper that wraps `GetView_Custom(...).Tables[0]`, since that phrase appears so often. I'm not doing either. Most of these methods still have several statements before the return: `if` blocks that default `StrOrderBy`, loops that append columns, conditional wrapping in a `with t as (...)` clause. Converting only the few one-liners would make the style inconsistent. A new helper would add a name that every reader has to look up, and it would widen a cleanup into an API change. Inlining the return is the smallest edit that removes the noise.

The semantics stay the same in every case I'm touching. The expression is evaluated once, in the same order, and the same object is returned. Declared return types do not change. Where `.Tables[0]` is used, an empty `DataSet` would fail the same way before and after, because the indexing happens at the same point. The `DataSet`-returning methods still hand back every table the batch produces, so anything that reads the count table is unaffected. I'm careful not to touch the SQL text itself, including the `Order By` handling and the `strTop == ""` fallback to `top 100 percent` in the photo-prints query. The point is that query output is identical.

The same edit applies to the other BLL classes that use this pattern. Those are the client-management methods, the reminder and work-schedule queries, the `GetData_MyTask` method and the order statistics. I'll go through each file and also remove the blank line that some methods have between the assignment and the return. I'll leave alone any method where the local is used for something else, such as being modified or checked before it is returned. Those need a look individually rather than a mechanical rewrite.

For verification, the essential checks are that the solution still compiles and that return types are untouched. Beyond that, a useful regression test would call a few representative methods against a known database with fixed conditions. One would be a `DataSet` method with the trailing count query, and another a `DataTable` method. The test would check that the number of tables, column names and row counts match what the unchanged code produces. That pins down that the refactor changes only how the code reads, not what it returns.